The float layout code decides which floats to remember by comparing the parent box's tag against HTML tag constants with unclear names. Nobody can tell which elements get this treatment. It should name the intended tags, paragraph and preformatted, so the float behaviour can be read and checked.

Today, when a box floats, the code builds a StackManager.PositionInfo, with a value of 3 from getFloat() marking a left float. Before that, it reads the tag of the parent BoxView. If that tag equals HTML.Tag.arr or HTML.Tag.art, the float goes into recentFloats, and the ArrayList is created on first use. Those two names say nothing about which elements they stand for. The same kind of cleanup is happening in the sibling view classes, where similar constants become readable ones such as CONTENT, IMPLIED, TABLE and TR. Here the intent is paragraph and preformatted blocks, so I compare against HTML.Tag.P and HTML.Tag.PRE.

The comparison is by reference, so P and PRE must be the same tag objects the document stores for those elements. I still need to check that. I also pin Position to javax.swing.text.Position with a using alias, matching the other files. This is probably there to keep the name unambiguous. A test should show that a float inside a P or PRE lands in recentFloats, and that a float under another block tag does not.